I need proof that formulas survive saving and reopening a workbook, in both XLS and XLSX. After a round trip, the formula text and computed value should both come back for sums over ranges, references to another sheet whose name has a space, IF with string results, and defined names. Files written by other programs often use shared formulas. On reading, each cell in a shared block should get its own formula and correct value, not a blank or the stale cached 0. Building workbooks on several threads at once should also not break.

Today the formula tests only check parsing and RPN round trips inside one workbook in memory, such as the "Kept!A1+1" case. Nothing writes a workbook to a stream and reads it back. So a loss in either writer or reader would go unnoticed: a cross-sheet reference quoted as 'Other sheet', a defined name like First, or a string argument inside IF. I want one test that loops over both formats. It builds a numbers sheet and a second sheet holding 100 in A1, and names A1. It writes with WriteXLS or WriteXLSX, copies the bytes into a fresh MemoryStream so the reader starts at position 0 on a clean buffer, and reads back with ReadXLS or ReadXLSX. It then checks FormulaString and Value for each cell. The expected IF text uses ';' as the separator, because that is how FormulaString renders arguments, even though I enter the formula with commas.

The second gap is shared formulas. An XLS file stores a SHRFMLA record with relative ptgRefN tokens, and an XLSX file stores <f t="shared">. Only the anchor cell carries the full formula. I need B4 to come back as "=A4*2" with value 8, which shows the relative reference was moved to each cell's row. I also need B2 to read 4 rather than the cached 0, which shows the block is recalculated. For this I need two small sample files, shared.xls and shared.xlsx, in a Files folder next to the test binaries. They must be copied to the output directory, so the project file probably needs an entry for them. The path is built from AppDomain.CurrentDomain.BaseDirectory.

In the formula parser, a digit is treated as the start of a row range rather than a number when the regex ^\d+\s*: matches. That pattern lets whitespace sit between the digits and the colon. I will tighten it to ^\d+: so that only digits directly followed by a colon count as a whole-row reference, and any other number is parsed as a number. I expect the new round-trip formulas to exercise this path, but I still need to check exactly which input goes wrong.

The workbook constructor checks Functions.IsInitialized and ColorPalette.IsInitialized with no lock. xUnit may run test classes in parallel, so two workbooks constructed at the same moment could both build the shared tables. Wrapping both checks in one lock on typeof(Functions) is the smallest fix, because both tables are set up from the same place. A static constructor would move initialization timing into classes I would rather not restructure.